The game's start, from the main menu through the character creator into the first town, can be driven from standard input, but nothing checks that the walk-through actually works. A broken click, a lost stat point or a missed scene load would go unnoticed. I want a test that plays the start end to end and fails if it breaks.

Program.Main loads MainMenu and then runs one 0.1 s frame per input line. A word that is a KeyCode is held as a key. Any other word becomes an OnClick or OnEnter message, with the first letter upper-cased and the rest lowered, so "DONE" and "Done" are the same click. After each frame it loads any scene the scripts asked for and prints a frame line. Because each frame prints one line, I can script the start and read the lines back.

The input is Play, an early Done, Name=Ann, five health clicks, then DONE. The early Done comes before a name is set, so the creator probably refuses it. The fourth frame should still start with "4 | CharacterCreator" and the fifth with "5 | Town01 | Player (0.00, 0.00)", though Town01 loads after the bodies move in that frame, so gravity has not yet moved its player. The game keeps its state in statics, so the test first sets ChooseCharStats.unallocated to 5, clears playerName and records PlayerStats.getHealth(). It then asserts that health rose by exactly 5. It swaps Console in and out and restores stdout afterwards, so later tests are not silenced. It splits the output on '\n' and drops empty entries.